The asset loader has small readability problems. A local `asset` is declared before the try block but is only assigned after it. An error message is built by concatenating two interpolated strings for no reason. I'd like this tidied without changing behavior, as part of a wider cleanup pass.

Inside the loop over mappings whose AssetType matches SupportedAssetType, `AddonAsset asset;` is declared at the top of the iteration, ahead of the try. Its only assignment is after the try/catch, right before the per-target loop. Nothing in the try block uses it, so declaring it early only widens its scope and invites a reader to look for a use inside the try. I'll declare it with `var` where it is created. That keeps the comment about one asset object being shared by all targets directly above the creation.

The ArgumentException message for an empty ResourceReferences joins two interpolated strings with `+`. I'll merge them into one interpolated literal. The resulting text must stay byte-for-byte the same, including the space and quotes around the joined targets. Nothing else should change: the skip-and-log handling, the file-existence check and the target registration stay as they are. No new test is needed. An existing test that asserts this message text, if there is one, should keep passing.